The step-to-distance factor (0.75 m per step) and the step-to-calories factor (0.045 per step) are hard-coded as literals across many activities, views, models and services. Any change to either estimate means hunting down every copy, and a missed one makes screens disagree. Each factor should live in one place so that everything derives distance and calories the same way.

This activity's weekly and monthly distance cards compute `sum` and `sumAverage` as `GetStepsSum(...) * 0.75f`. The same literal appears in the dashboard views, the session and sport-mode models, the BLE step recorder, and the manual-entry screen that multiplies kilometres by 1000 and divides by 0.75 to get steps. Calories use 0.045f in the same scattered way. Nothing ties these copies together, so editing one silently leaves the others behind. I'll put both factors on `HealthDataService` as shared constants, `STRIDE_FACTOR` and `ENERGY_MULTIPLIER`, because that class already owns step data and every layer can reach it. A per-file constant would leave the duplication in place.

Behaviour must not change. The constants stay floats with the same values, so the arithmetic, the zero checks that hide a card, and the "0.#" and ".00" formatting all produce identical output. The conversion back from distance to steps has to divide by the same constant, or manual entry and display drift apart. Some files probably need a using directive or a fully qualified name. A test should confirm that 2000 steps give 1500 m and 10000 steps give 450 calories, and that converting distance to steps and back returns the same value.